On the order details page, item names show up in the wrong language. The English (left-to-right) layout shows the Arabic names, and the Arabic (right-to-left) layout shows the English ones. Each layout should show item names in its own language, so customers can read what they ordered.

In the order details builders, LoadEnData fills each ItemViewModel's Name from _item.Item.NameAr, and LoadArData fills it from _item.Item.Name. The two sources are swapped. The summary comments even describe this swap, so it was probably copied over rather than noticed. The fix is to swap the two assignments back, so LoadEnData uses Name and LoadArData uses NameAr, and to correct both doc comments so they don't keep stating the wrong mapping. Id, ItemQty and Price are built the same way in both methods and stay as they are.

The existing UI test already opens the order details page and checks each item's (Id, ItemQty) pair. It never looked at names, which is how this slipped through. I'll add i.Name to that tuple and expect "Bosch No Frost Fridge 505L" for item 101 and "Fridge Water Filter" for item 107. That pins the English layout to the English names. A matching check for the Arabic layout would be worth adding, if that test setup allows it.